Resource lookups on this view (icons, images, text) are currently sent to the always view set by ApplyResources, not to the control that hosts the view. Lookups should go to the hosting parent so the view picks up resources from the container it actually sits in.

Right now the three IResource methods, GetIconFromResource, GetImageFromResource and GetTextFromResource, cast _IAlwaysView to IResource and forward the call. So any resource the view needs comes from whatever ApplyResources stored there. That ties lookups to that field rather than to the view's real place in the control tree. I'll forward all three calls to this.Parent cast to IResource instead, which follows the hosting container. IsLaunchedFromEasySetUp is not part of this, and I leave it as it is. Whether _IAlwaysView is still needed for anything else needs a look.

The main edge case is a parent that is null, or one that does not implement IResource. The call will then throw, either a null reference or an invalid cast. I'm keeping the direct cast and noting this requirement in the summary comment rather than adding a silent fallback. A fallback would hide a hosting mistake. Tests should cover three cases. A parent that implements IResource gets all three calls with the same ResourceId. A non-IResource parent throws. A view with no parent throws.